The main viewing application needs to know how many devices are configured without starting the SDK itself. The record management tool should be able to report that number, with no window or startup warnings, so the main program can launch it and read the result.

My plan is to have the tool's Main return the device count as its exit code when it gets a dedicated switch. That check runs before visual styles, before the startup checks in GetStartUpError and before the splash screen. The startup checks could refuse to run, for example when the viewing application is still running, and they show message boxes. The caller is the main program, so that path must stay silent. An exit code is the simplest channel. A file or pipe would add cleanup, and calling the tool in-process would pull in the SDK startup the main program wants to avoid.

The count comes from FormRecordManage.GetDeviceCount, which reads the receiver data file. Device elements inside XML comments must not be counted, and extra attributes such as Tuners must not matter. I also need to confirm that it respects the IXTEVIK_DTV_DATA override, so a test can point it at a temporary receiver.xml. The test starts the real executable through ProcessUtility.Run. I still need to check whether there is an overload that hands back the exit code, and add one if not. The test writes two real devices and one commented-out device, expects a count of 2, and clears the environment variable in a finally block.